The clip-region visibility check for infinite-list items exists twice: once in InfiniteItemBehavior and once, copied word for word, in InfiniteItemBehaviorPF. The two lists should share a single definition of "inside the panel's clip region", so any later fix to it reaches both.

Right now InfiniteItemBehavior.VerifyVisibility and InfiniteItemBehaviorPF.verifyVisibility each work out the item's bounds relative to panel.transform. Each then tests them against panel.finalClipRegion, using the same four comparisons on centre plus or minus half of width or height, all inclusive. The logic is identical, so it should live in one place. I'll make the test a public static method on InfiniteItemBehavior that takes the panel and the item's transform. The instance method just passes its own panel and transform, and the PF class calls the static method instead of keeping its own copy. A static helper is better than having the PF class hold an InfiniteItemBehavior instance, because the test needs no state beyond those two arguments.

Behaviour must stay exactly the same. That includes the >= and <= edges, so an item whose bound just touches the clip edge still counts as visible. A test should place items fully inside, fully outside, and exactly on each clip edge. It should check that both lists return the same answers as before.